In the snapshot/logging config receiving path, the local byte array taken from the bit buffer is called `temp_bits`. That name wrongly suggests it holds bits, although it holds the bytes the record type and version are read from. It should get a name that says what it is, so the header-parsing code is easier to follow. Behaviour must not change.

When `capture_mode` is `SNAPSHOT_CONFIG_RECEIVING` or `LOGGING_CONFIG_RECEIVING`, the code calls `bits.getBit(31)` and then copies the buffer into a local array with `bits.toByteArray()`. It reads byte 0 as `ssia_name` and compares it with `util.ConfigFile.RECORD_TYPE_SNAPSHOT`. Later it builds `ssia_version` as a big-endian 16-bit value from bytes 2 and 3 via `global::comm.Connection.getUByte`. The local is named `temp_bits`, but it is an `sbyte[]` of whole bytes. That misleads a reader, especially next to `bits`, the real bit buffer that gets `deleteFirstBits(32)` and `deleteFirstBits(nBits)`.

I'm renaming it to `bufferBytes` and updating its five uses: the declaration and assignment, the read of index 0, and the two reads at indices 2 and 3 in the version calculation. The local is used only inside this block, so nothing outside it needs to change. The call order, the indices, the `getBit(31)` call and the bit deletions all stay the same. No new test is really needed. Any existing test that feeds a snapshot record header should still see the same record type detection and the same number of bits dropped after the version is read.